The Interleave effect chooses its blend behaviour with bare integers 1 and 2, and the same numbers are repeated in UniqueTone and MovingParticle. Readers have to guess what each number means. The mode values should be named so their meaning is clear, and so the effects stay consistent with each other when they are changed.

In Interleave, the render pass computes `mode` once per frame. It is 1 when `_blend` is non-zero, otherwise 2 when `_blendAverage` is non-zero, otherwise 0. The per-pixel switch then maps 1 to `AvsBlend.Add`, 2 to `AvsBlend.Average`, and anything else to a plain replace with `colour`. Both the assignment and the switch arms use these bare literals. The only thing tying them together is that they happen to match, and nothing records that they are the same codes UniqueTone and MovingParticle use.

I'll refer to named constants, `AvsBlendModes.Add` and `AvsBlendModes.Average`, in both places, and leave 0 as the fallthrough. The switch arms need constant patterns, so these have to be `const int` and not readonly fields or an enum without casts. Behaviour must not change. `_blend` still wins over `_blendAverage`, and the value of each named mode probably needs confirming as 1 and 2. UniqueTone gets the same treatment. MovingParticle also maps its stored value onto `LineBlendModes`. A test should pin that add, average and replace output are identical to before.